The font-selection code in StartMenu uses a flag named `other2`, which says nothing about what it tracks, and nearby scripts have similar vague names. That makes the menu code hard to read and review. I want clearer names with exactly the same behaviour.

In the label loop of StartMenu, each text object is looked up: `FindChild("title")` for i of 6, 7 or 8, otherwise `GameObject.Find(s[i,1])`. Then a local bool starts false and becomes true when the stored "language" preference equals one of the codes in the inline list ("en", "es", "it" and so on). If that bool is true, `f` is set to `other`, and that font goes onto the TextMesh. The bool actually means "the current language is one of the listed ones", but the name `other2` suggests nothing of the kind and is easy to confuse with the `other` font. I'll rename it `builtIn`, which describes the check.

This is a readability pass only. The string list, the comparison and the assignment stay exactly as they are. Whether pairing `other` with the listed languages is right is a separate question I'm not touching here. The same pass renames vague identifiers in LockedButton, GameButton, Sphere and BotControlScript, including the comments that mention them. Each rename has to cover every use so everything still compiles. A test should confirm that, for a language in the list and one outside it, each label gets the same font and material as before.